Game tests can pass even when the game prints an error while setting up the scene or while running typed commands, because nobody checks the captured output for errors. Any error the game reports during a test should make that test fail at once.

Right now baslat just calls Oyun.sahneKur(klasor) and stores the result in saz. oyna clears the captured writer cikti, feeds each line to Oyun.komut, and returns whatever was printed. Nothing inspects that text. If the game writes a line containing "Hata:", the test only fails when some later assertion happens to notice, and many tests never would. I could leave this to each test, but every test goes through these two helpers, so the check belongs there. I assert that cikti does not contain "Hata:" right after scene setup and again after the commands in oyna. The check must come before the return, because callers get the string afterwards.

In baslat, cikti is not cleared first, so anything written earlier is also checked. That is probably fine, since it is still error output. Other tests that deliberately trigger an error through oyna would now fail. I need to look for those and adjust them, maybe by calling Oyun.komut directly. A test should confirm that a command producing an "Hata:" message now fails through oyna.